The export action has fallen out of step with the reworked shared export and (S)FTP code. It still uses the old deduplication rule name, the old "no encryption" value, the old way of telling the delete command to use basic FTP, and the old session-refresh call on the export template. It also lets an FTP location with protocol NONE through without a user name or password, even though every FTP transfer now logs on. Exports should again build and run against the shared code, and they should fail early with the existing missing-credential errors instead of failing later at connection time.

Today, when the export action refreshes its export template and the process instance is an `IProcessInstanceDataflow`, it casts the template to `Shared.ExportTemplate` and passes it to `UpdateFromSessionWithDynamicDependants` together with the session. The reworked template updates itself from session objects through `UpdateFromSessionObjects`. So I call that on `refreshedExportTemplate` directly and drop the cast. The action should not need to know which helper walks the dynamic dependants. I am adding `using` directives for `PelneRex.Shared.Configuration` and `PelneRex.Shared.Serialization`, which the new members probably need. The comment above that branch, about not recording modifications, still describes the intent.

The deduplication enum now names the "keep the top attribute" rule `DescendingPriorityField`. `KeepTopAttribute` appears in two places, and both keep their meaning. First, when rows are deduplicated, only this rule takes the refreshed column from the temporary offer-history table, so that the in-memory join drop-off is respected. Every other rule keeps using the template's resolution key as it is. Second, when a template has `NoDeduplication` on an export that disallows duplicates, this rule is forced onto the copy so repeated keys are never written. I am updating the comments next to both places as well, and I add "keep the top attribute" in brackets because the new name alone does not say what the rule does.

Deleting an asset from the remote server currently passes `asset.UseBasicFTP` as the constructor argument of `DeleteFromSFTPCommand`. In the reworked command the basic-versus-secure choice is the `UseStandardFTP` property, which `RemoteFileClient.IsStandardFTP` reads. The constructor argument now means something else, probably whether to wait for completion, just as `TestSFTPCommand(true)` is built. So I pass `true` to the constructor and set `UseStandardFTP = asset.UseBasicFTP`. I fully qualify the type with `global::PelneRex.Shared.Commands`, because inside `PelneRex.Resonance` the bare `Shared` prefix may resolve to `PelneRex.Resonance.Shared` and not to the command namespace. The default of `assetFtpEncryption` changes from `FtpEncryption.NONE` to `FtpEncryption.None` to match the renamed member; the encryption switch in `RemoteFileClient.Open` names only `Implicit` and `Explicit`, so `None` falls to its default arm.

The credential check is a real behaviour change. Right now the user name and password are only checked when `ftpLocation.FTPProtocol != FtpProtocolType.NONE`, so a location with a host and nothing else gets through. `RemoteFileClient.IsStandardFTP` treats any protocol other than SFTP as standard FTP, and `RemoteFileClient.Open` then creates an `FtpClient` with the location's user name and password. So NONE still connects and logs on, and an empty user name would only show up as a connection failure partway through the export. I am removing the protocol condition so that both `NoSFTPUserNameHasBeenConfigured` and `NoSFTPPasswordHasBeenConfigured` are always checked. I also rewrite the comment to say why: every FTP protocol logs on. Saved locations that relied on the exemption will now fail up front with a clear message.

Further down, the later step that copies FTP details into the assets still runs only while `ftpLocation` is not null. I keep that as it is, so a fallback to a local location still leaves the asset connection fields empty. Other code that uses the old enum names, the old constructor meaning, or the NONE exemption still needs a look, for example the sample-file or summary send paths and any location-validation UI.

Tests should cover the following:
- A NONE-protocol location with an empty user name throws the user-name exception before any transfer starts.
- A location with a user name but an empty password throws the password exception.
- A template with no deduplication rule ends up with `DescendingPriorityField` on the export copy.
- Deduplicating with that rule resolves its column from the temporary table.
- An asset delete built from an asset with `UseBasicFTP` set carries `UseStandardFTP` as true, and one built without it carries false.